The last string parameter of two event delegates has a misleading name. OnBitmapsLoadingProgress calls it fileName, and OnClientConnection calls it clientAddress. The string is not strictly a file name or an address. Developers who rely on parameter names in IntelliSense or named arguments form wrong expectations. The names should describe the payload more generally, and they should match across the delegate declarations and the methods that raise the events.

The delegate types IVideoGrabberNETEvents_OnBitmapsLoadingProgressEventHandler and IVideoGrabberNETEvents_OnClientConnectionEventHandler name their final string parameters fileName and clientAddress. Those names suggest a specific format. The forwarding method's own doc comment already says the client string is passed along unparsed, so "address" promises more than the code guarantees. The bitmaps-loading string likewise reads better as a free-form comment than as a path. I'll rename them to comment and clientInfo.

The rename has to happen in both places: the delegate declarations here, and the OnClientConnection and OnBitmapsLoadingProgress methods that invoke the stored delegates. I'll update that doc comment too, so nothing keeps the old name. Renaming a parameter doesn't change the delegate's signature or its binary shape. Existing handlers still bind, because C# matches handlers by types, not names. The only callers affected are ones that pass named arguments, and I still need to search the project for any named-argument uses of fileName or clientAddress. A test only needs to confirm that both events still compile and fire, and that handlers receive the same string values as before.